Two tournament tests each open with the same long preamble. It signs in, waits for the connection, grants the account hero bucks because simulating the player's own match is paid for online, and then taps through MATCH, NEW GAME, TOURNAMENT and CUSTOM. The duplicated tap coordinates and sign-in steps drift easily and clutter the tests. The tests should reach the custom tournament screen through one shared, reusable step.

Right now this test, and a sibling that sets up a Twenty20 single-pool tournament, repeat the same sequence after `ToMainMenu`. Each one taps the sign-in spot and waits until `MainActivity.Instance.IsConnected`. It then calls `GSLocalBackend.GrantCurrency("hero_bucks", 5)`. Finally it walks the menus with `TapTo` calls, including the double tap at 480,154 for CUSTOM. If any coordinate or the currency grant changes, both copies have to be edited. I'll move this into a helper on the `GameRun` fixture, next to `ToMainMenu`. It will return a bool so each test keeps a single `Assert.True`.

Inside the helper, each step has to short-circuit and return false on failure: the connection wait, each `TapTo`, and the final CUSTOM tap. That way a broken step still fails the test. Once moved, the test file no longer needs its `GameSparks.Core` using, and the helper can refer to the backend by its fully qualified name. The per-test comment can then describe just the tournament shape. The rest of the test, from the team toggles onward, stays as it is. The test itself should still prove we land on `GameStateTournamentMenu` before the team selection starts.